Some discharged inpatients need no follow-up, and staff record this by entering "No Review Date" as the review date. Today the IP review screens cannot handle that value. Any row holding it breaks the day-wise discharge lists, the single-patient lookup and the call-centre list, for both the main table and the Valralin/Quametro table. Those lists should show "No Review Date" exactly as stored, next to real dates shown as dd/MM/yyyy and blanks shown as " ". Setting it through the Quametro review-date update should also work. The tests need to cover all of this.

The IP review controller builds each patient row from the "REVIEW DATE" column in the same way in several methods. An empty string becomes a single space. Anything else goes through DateTime.Parse and is formatted as dd/MM/yyyy. There is no other branch. A stored "No Review Date" therefore reaches DateTime.Parse, which throws. One such patient breaks the whole response for the day list, the individual lookup or the call-centre range, not just that row. The same code sits in the main-table methods and their _Quametro twins, so both tables fail the same way.

The fix is an explicit case between the empty check and the parse: if the value equals "No Review Date", pass it through unchanged. I prefer this to switching to DateTime.TryParse and echoing whatever fails to parse. That fallback would quietly put any malformed value on screen. Matching the one agreed sentinel keeps the contract narrow, so a genuinely bad date still shows up as an error. I also don't want to map it to " ". A blank means the review is not yet decided, while "No Review Date" is a deliberate decision, and the call centre needs to tell the two apart. The branch has to go into every method that formats REVIEW DATE this way, in both table variants. I will search for every such parse rather than trust memory, because missing one leaves a screen that still fails.

The update path is not part of this change. The Quametro update already rejects some dates, returning -1 for 2001-03-18 and 1 for 2001-03-22. I need to confirm it stores "No Review Date" and returns 1 instead of trying to compare it as a date. The new test will tell me if it does not.

For tests, the main-table test gets one more assertion: the individual lookup for T12-E2 returns "No Review Date". That relies on T12-E2 being seeded with that value earlier in the same test, which I should confirm.

The Quametro test seeds a second patient, T12-E10, discharged on 12 March with a blank review date. With two rows the order is no longer guaranteed, so the assertions sort the strings; "T12-E10" sorts before "T12-E5" ordinally. Before any update, both rows show " ". After setting T12-E10 to "No Review Date" through Update_Review_Date_Quametro, three things should hold. The day list shows "No Review Date" next to T12-E5's "22/03/2001", which proves real dates are still formatted in the same response. The individual Quametro lookup returns the sentinel. The update itself returns 1.

The call-centre test runs once per table. I add T12-E10, discharged on 10 February with "No Review Date" stored directly. Then I expect it in the 10–11 February result alongside the dated T12-E7 and the blank T12-E8. The existing sort by EncounterNo puts it first. Covering all three forms (sentinel, real date and blank) in one response is the key check, because a single unhandled row previously broke the whole list.